The Range validation attributes on the generated ONTAPI request and response classes are cluttered with explicit casts on both bounds, such as (double)0, (long)1 and ((long)(0)). Worse, the 64-bit unsigned job-id, cookie and file-descriptor bounds are pushed through double, which cannot hold 18446744073709551615 exactly. I want the attributes written with plain literals wherever the attribute accepts them, so they are easier to read and regenerate. The unsigned 64-bit upper limits should be carried at their true value rather than a rounded one, so validation of decimal fields matches the documented API range.

Today every Range attribute in this Aggr840 file passes both bounds through an explicit (double) cast. That includes tiny lower bounds like 0, 1 and 2, and upper bounds such as 28, 2147483647, 4294967295, 9223372036854775807 and 18446744073709551615. The neighbouring Aggr820, Lun920, Volume940 and Ldap820 classes do the same with (long) casts, and Ldap820 even uses the heavily parenthesised ((long)(0)) form. The casts on small integers add nothing but noise, because integer literals of that size convert to whatever the attribute needs without loss.

The casts that matter are on ResultJobid and Upgrade64bitCookie. Both are decimal? properties whose documented ceiling is 18446744073709551615. Converting that to double rounds it to the nearest representable value, which is not the same number, so the stored bound is not the API's real limit. I want that literal passed as written, as an unsigned 64-bit value. The StoragePool840 ResultJobid and the two ClusterPeer940 FileDescriptor properties have the same problem and get the same treatment. This probably depends on the Range attribute having a constructor that accepts an unsigned 64-bit maximum with an int minimum, or on some equivalent conversion. That still needs a look before I rely on it, because if it is missing the call silently binds to the double overload and nothing improves.

Dropping every cast across the board is not the answer. Several upper bounds keep their (double) cast on purpose. CacheRaidGroupSize's 28, DiskCount's 2147483647, DiskSize's 9223372036854775807, ResultErrorCode's 4294967295, and MaxRecords and NumRecords in this file all keep it. Only the lower bound loses its cast there. The Lun920 MinSize and OccupiedSize bounds written as 9.22337203685478E+18 are already double literals, so their cast stays too. Changing the overload that each of those binds to could change how the bound is stored or compared, and I don't want to touch validation behaviour beyond the ulong case. The minimal move is therefore uneven: remove the redundant lower-bound casts everywhere, and remove the upper-bound cast only where it was lossy or pointlessly re-typing a literal that is already long or uint.

Overload resolution is the edge case I have to watch. Removing a cast changes the static type of the argument. Range(0, 4294967295) now pairs an int with a uint literal. Range(1, 0xffffffffL) pairs an int with a long. Range(0L, 0xFFFFFFFF) pairs a long with a uint. Range(1L, 2147483647L) is long with long. Each of these must resolve to a single overload without ambiguity and must keep the same inclusive bounds. If the attribute has both long and double overloads, an int/uint pair could become ambiguous or pick an unexpected one. I need to confirm each shape compiles to the intended constructor.

This file is not the only place affected. The same cleanup runs through the other generated namespaces, and further files are probably in the same state. If a code generator emits these attributes, its template should probably emit the same literal forms, or regeneration will bring the casts back. That still needs checking.

For tests, I want a reflection-based check that reads the Range attribute on ResultJobid, Upgrade64bitCookie and the FileDescriptor properties. It should assert that the maximum equals exactly 18446744073709551615 and is not a rounded double. Validation should accept a decimal at exactly that value and reject one just above it. For the long-based properties, a value of 0 (or 1 for MaxRecords) and 4294967295 should pass, and one past either end should fail, so I can tell the simplified arguments still bind to bounds that behave as before.